The loading splash screen behaviour carries misspelled and misleading names. The private flag that records whether scene activation has been allowed is missing its final letter. The nested listener's constructor parameter is named as if it came from an example class. Both should read correctly so the code is easier to follow, with no change in behaviour.

The class keeps a private bool, mSceneActivatio, that guards the one-time switch to allowSceneActivation in the update path. When the scene and the ad have both finished loading and mProgress has reached 1, the code logs the index and sets mAsync.allowSceneActivation and the flag to true together, so activation happens only once. The name is just a typo for "activation". Separately, the Listener constructor takes an AdpLoadingSplashscreem but calls the parameter adpLoadingExample. That wording is misleading, because the argument is this splash screen class, not an example.

I will rename the field to mSceneActivation and update its two uses: the negated check in the condition and the chained assignment. I will also rename the parameter to adpLoadingSplashscreem and change the mLoading assignment to match. The field is private and the parameter is local, so nothing outside the class should depend on either name. Still, I should build the project to confirm no other reference breaks. The class name itself stays as it is, because renaming a MonoBehaviour probably affects scene and component references. There is no behaviour to test beyond a clean compile and activation still firing exactly once.